The file dialog setup is duplicated in this window's code. Opening a log file or a configuration goes through one shared helper. Saving a configuration and saving a screen capture each build their own save dialog by hand, setting the same starting folder, filter, default extension and title. The two paths can drift apart, for example in starting folder or owner window, and each new save prompt means another copy. All open and save prompts should be configured and shown the same way, from one place. The user-visible behaviour should stay as it is: the same titles and filters, and nothing is written when the user cancels.

Today `browseFile` creates a `Microsoft.Win32.OpenFileDialog` itself. It sets `InitialDirectory` from `CWUtilFun.GetLogFilesFolderPath()`, along with `DefaultExt` and `Filter`, and its comment says it returns null when the user cancels. The log-file and configuration open commands both use it. `SaveConfiguration` and the `CaptureOption.SaveToImage` branch of the screen capture do not. Each creates a `SaveFileDialog`, repeats the same initial-directory, extension, filter and title assignments, and checks `dlg.ShowDialog(_appWindow) == true` before reading `dlg.FileName`. The helper hard-codes the open dialog type, and that is the only reason the save paths cannot reuse it.

I could add a boolean for open versus save, or write a second save helper. A flag puts a branch inside the helper, and a second helper copies the setup again, which is what I want to remove. Both dialog classes derive from `Microsoft.Win32.FileDialog`, and that base type carries `InitialDirectory`, `DefaultExt`, `Filter`, `Title`, `FileName` and `ShowDialog`. So I'll have `browseFile` take a `FileDialog` as its first parameter and let each caller pass in either `new OpenFileDialog()` or `new SaveFileDialog()`. The helper keeps its string-or-null contract. The save callers then become a null check on the returned name, and they use that name for `AppConfigurationSettings.SetFixed`, `AddConfigurationFileToRecentList` and `File.Copy(captureFile, fileName, true)`.

The rest of the helper's body needs a check before I rely on it. It must set `Title` from its parameter and show the dialog with `_appWindow` as owner, as the hand-written save code does. If it shows the dialog without an owner, the save dialogs would lose their owner window. It also must not touch anything specific to `OpenFileDialog`; with the base type as the parameter, such a member would stop compiling anyway. Save-only defaults such as the overwrite prompt remain whatever `SaveFileDialog` gives. In the capture branch I'm introducing a local named `fileName`, so I need to confirm the enclosing method has no variable with that name. Both open callers need updating to pass an `OpenFileDialog`. The configuration-open path already calls `OpenConfigurationFile` even when the result is null, and I'm leaving that as it is.

A test should cover both save paths through the shared helper. The dialog should show the same title, filter, default extension and starting folder as before. Cancelling should write nothing: no configuration saved, no recent-list entry, no file copied. Accepting should use exactly the chosen path, and for captures it should overwrite an existing file. The open commands should still present an open dialog with their existing titles and filters.